The Image Review tab only works for the first ROI run. If I run a protocol over one ROI positions file, then pick another file in the X Y Z tab and run again, the review grid does not reliably show each ROI's thumbnail from the latest run. This is most visible when the new file has a different number of positions, or ids that do not start at the first letter. The review should always list the current positions and show, on each row, the thumbnail that run saved for that ROI. Otherwise users are reviewing stale or missing images.

In the review page code, LoadROIWellConfiguration first calls roiImageReview.Rows.Clear() and then binds the grid to ROIEditor's XYZDataTable. On the first run the grid has no DataSource, so the clear is harmless. After that, the grid is data-bound, and clearing the rows of a bound DataGridView probably throws. That call sits inside a try, so the rebinding to the new positions table is probably skipped. The grid then keeps the old table, with its old row count. My fix is to clear the rows only while DataSource is null and simply rebind otherwise. I could unbind first by setting DataSource to null, but the guard is smaller and keeps the existing rebinding path.

The second cause is where populateImages gets queued. It is posted through BeginInvoke only inside the branch for a changed microplate, and the comment there explains it: a review grid shown for the first time rebinds its rows, which drops thumbnails set earlier. For an ROI-based protocol without labware, a second run does not change the microplate. The thumbnails of that run are then never filled in. I'll move the BeginInvoke after that block so every visit to the page refills the images once the page is shown, and keep the comment with it. Refilling on every visit costs a little work, but it keeps the rows matching the latest run.

Then there is the test. The existing one only checks that each of two rows holds some Image. That would pass with stale thumbnails from an earlier run, so it can't catch this bug. I want it to compare every row's bitmap, pixel by pixel and by size, with the thumbnail file this run wrote. The file is found among the run's files by the label "ROI-" plus the 1-based row index plus the position id, together with "thumbnail/". I take the folder from the protocol's dateTimeDestinationFolder after the run. Using Single also checks that exactly one thumbnail matches per row.

To reproduce the failing sequence, the test loads one protocol without labware and then runs three times. The files have two positions, then three, then three positions whose ids start later. Building positions with shifted ids needs a small helper. It appends a few dummy positions, appends the real ones at (x, 33 + x, 5), then deletes the dummies from the front. I am assuming ROIData keeps assigning ids from where it left off after deletions. The third file relies on that, so that the id in the label is really not the first letter. The shared steps of each round go into another helper: select the file in the X Y Z tab, save, run, open the review tab and check it.

One thing in the test harness has to change for repeated runs. run() waits until m_messages contains "Protocol has finished running.". On a second run that message is already there from the first, so the wait returns at once and the checks race the real run. Clearing m_messages at the start of run() fixes that without affecting single-run tests.

Edge cases the test pins down are a change in row count between runs, a file with the same count but different ids and positions, and labels built from ids that are not consecutive from the start. The Bitmaps read from disk are disposed after each comparison. That probably also keeps the test from holding the thumbnail files open.